Several data classes in the business data layer each carry their own private helper for turning "unset" values into database nulls. The attendance class has `nz`, the adult small group class has `nullIfZero`, and the address and person-group classes each have a `date` helper. These copies do the same job under different names, so a reader has to check each one, and a fix to the rule would have to be made in several places. I want one shared place that defines "unset means null" for ids and for dates. Every save path should use it, and what ends up stored should not change.

Today the attendance insert and update pass `FamilyNumber`, `ServiceId`, `ClassId`, `SmallGroupId` and `CampusId` through a private `nz(int)`. It returns the id boxed when it is greater than zero, and null otherwise. The adult small group class does exactly the same thing with `nullIfZero` for its lookup ids. The address and person-group classes each define `date(DateTime)`, which maps `DateTime.MinValue` to null. That gives four private copies of two rules, spread across the layer.

These copies are not a bug. The problem is that the same rule lives in several places under several names. A reader can't tell from the names that `nz` and `nullIfZero` are the same thing, and the two `date` copies could drift apart if someone edits only one of them. Both rules belong to the database boundary. That boundary is `cDatabase`, which already builds the commands every class passes its arguments to. So I'll put two internal static helpers on `cDatabase`, `IdOrNull(int)` and `DateOrNull(DateTime)`, each with a one-line summary of its rule. The option that looks obvious from the code is to keep one of the existing names, say `nz`, and make it shared. I'm not doing that because `nz` says nothing about what it does. I'm also not pushing the null mapping down into the command builder, because plain ints and dates elsewhere may legitimately be zero. Marking them internal keeps them inside the data assembly, where all the callers live.

The helpers have to keep the existing comparisons exactly. Ids use `id > 0`, so a negative id also becomes null, not only zero. Dates compare with `== DateTime.MinValue` only, so any other early date is still stored as given. The boxed-object return also has to stay, so that null reaches the parameter code in the same form as before. Fields the current code does not wrap, such as `PersonId`, `UserId` and `AddressTypeId`, should stay unwrapped. Widening the rule to cover them would change what gets stored.

In this class I'll remove `nz` and swap its calls for `cDatabase.IdOrNull` in both the insert and the update. Every argument and its position stay the same. I'll do the same in the adult small group class for `nullIfZero`, and in the address and person-group classes for `date`. After that, I should search the project for any other private helper of this kind that I haven't caught yet.

For tests I'd pin down the helpers themselves. `IdOrNull(0)` and `IdOrNull(-1)` should return null, and `IdOrNull(5)` should return boxed 5. `DateOrNull(DateTime.MinValue)` should return null, and an ordinary date should come back unchanged. Then I'd add a round-trip test that saves an attendance record with no class or campus chosen and checks that those columns read back as null, not zero.